Every level in the daily challenge panel gets the same icon, whether it is a normal line puzzle or a hex puzzle. Only the background colour changes, and that colour comes from difficulty. Players cannot tell from the list which kind of puzzle each slot holds. Each entry should show the icon for its puzzle type: the normal-line icon for normal levels and the hex icon for hex levels. The daily tests should also check more than how many entries the queue has. They should confirm that the queue matches the day's configured packs and that each listed entry shows the right icon and completion mark.

The daily challenge panel builds one item per entry in challengeList. It splits each entry on '~' and parses the second part as the difficulty. From that difficulty it picks the icon's colour out of MyDefine.Type_Color_Dic. It sets the index text to i + 1 and wires up the complete marker. Nothing ever assigns iconImage.sprite. Every item therefore keeps whatever sprite the template has, and normal and hex levels look the same apart from colour.

The entry already carries what I need. Its first part, before the '~', is probably the sprite name for the level's type. The fix is to look that name up in the widgets atlas through GameAtlasPool.GetSprite and assign it to the icon, next to where the colour is set. I could instead have the panel re-read Player.ChallengeLevelInfo and branch on the mode field, or switch between two item templates. Both would duplicate information the entry already holds and add a second place where the type mapping could drift. I want this to be a one-line addition in the loop.

One thing still needs a look: what GetSprite returns when a name is missing from the widgets atlas. If it returns null, the icon goes blank. The test helper would then throw when it reads sprite.name, which is acceptable because it surfaces the problem loudly. The colour logic and index numbering stay as they are.

On the test side, the Queue helper currently reports each row as its index plus a "+" when complete. I'll add the Image_icon sprite name between the two. Tests then need expected values built from the saved queue rather than hard-coded strings. The saved queue has the form "type_mode_key&...". A small helper can map mode "1" to line_normal and any other mode to line_hex, and mark the first `done` entries with "+". That replaces the scattered assertions: the exact-range check, the "1+" check on the first row, the all-complete check and the "1" after leaving a level. Each becomes a full-list comparison against that helper with the right completion count.

The first test only checked that the queue had 3 entries plus one for each of pools 4 and 5 that wasn't disabled. I want it to pin down content too. From the day's Daily_challengeSheetData row, I take every pool whose first value isn't -1. I look up its pack in Line_big_levelSheetData by pool[1] and form "mode_index". For each queue entry, I take the mode and the difficulty of the referenced level. Mode "1" reads from Line_levelSheetData; other modes read from Line_level_hexesSheetData. The two sequences must be equal. This checks in one assertion that the day's packs were chosen and that each level came from the right pack. The later new-day assertion should use the count of those packs instead of the old count variable, which goes away.

These lookups repeat the long WEntry.instance.GetLogic<WSheetDataPool>().GetSheet<T>(string.Empty) chain. A small generic helper for fetching a sheet keeps the tests readable. The behaviour the tests should hold fixed is this: the queue reflects the day's configured packs, it stays the same across a start, and each row shows its position, the icon for its type and its completion state.